In the chest reward handling, the ticket branch declares `tournamentRank` as `TournamentRank.None` and then overwrites it at once with the parsed value. The dead initial assignment is noise. It should become a single initialized declaration, with reward behaviour left exactly as it is. This is part of a wider pass removing pointless temporaries.

Right now, when a reward key with "Ticket" stripped out names a defined `TournamentRank`, the code sets `tournamentRank` to `TournamentRank.None`. It then replaces that value right away with `Enum.Parse` on the same stripped key and passes the result to `TournamentManager.AddTicketsToUser` together with `kv.Value`. The `None` value can never be seen, because nothing reads it before the overwrite. I will fold the two statements into one declaration that takes the parsed value. This matches the other cleanups in this pass, where a local is assigned and then returned or used immediately.

Behaviour does not change. The `Enum.IsDefined` guard still runs before the parse, so the parse sees only defined names and the absent fallback does not matter. I will not change how the key is stripped and parsed. The celebration logic that follows also stays as it is. An existing test, if there is one, that grants a ticket reward and checks the count added for that rank should still pass unchanged.